Today the tests can only run the game inside the test process, one start per test. The game keeps its state in statics, so a second start in the same test process is not a clean restart. Tests that check what survives a restart through the prefs file (saving, then loading) therefore need a genuine fresh start, as a phone gives. The tests should be able to start play/ as its own process on a given prefs file, feed it commands, and check what it prints.

Right now the test helpers offer one way in. Scenes.Start builds a Play.Game in the test process on a prefs file, a fresh one when none is given. The header comment already admits the engine is static, which is why parallel test runs are off. A second Start in the same process would inherit every static left by the first, so a save-then-reload test would prove nothing. Resetting all the statics by hand would be fragile and easy to get wrong as the scene grows. Running play.dll through dotnet gives each start a clean process, which is the behaviour a phone has.

So I keep Start for tests that need only one start, and I add a helper that takes a prefs path and a list of commands. It launches play.dll from AppContext.BaseDirectory with --prefs. It writes the commands to stdin, one per line, and closes stdin so the game reaches end of input. Then it reads all of stdout and waits for the process to exit. The using Play import is probably no longer needed. play.dll has to be copied next to the test binaries, which still needs a look. A test should start twice on the same prefs file and check that the second run's output shows state from the first.